Dragging a Company node in the organization tree (the VWOrganize3-based explorer) does not work as it should. The BeforeDragNode handler treats the drag object as a VWOrganize3 record. Only Company nodes should be draggable, and their OGCompany needs to be loaded so the drop can move them.

Right now the BeforeDragNode handler casts e.DragObject straight to VWOrganize3. The drag object is probably a TreeListNode and not the bound record. If so, the cast throws or never gives a usable item, and the OrgType check and the OGCompany.LoadCompany call never run. Judging by the comment, DragDrop reads the company from the "OrgObject" cell. So the record behind the node has to be resolved first. I'll get it with treeList1.GetDataRecordByNode and a safe "as" cast. If the record is null, e.Allow is false. Otherwise the OrgType == OrganizationLevel.Company test decides.

The sibling VWOrganize2 explorer needs the same fix. Its Chinese enum members (国内, 地区, 公司) go away in favour of Home, Region and Company. Those references have to be updated there and in the entity's OrgObject loader.

A test should drag a Company node and check that OrgObject is filled in. It should also check that a non-Company node, or a node with no data record, is refused.